The "coldest airports" screen (airhpfroid) does not put the coldest airport in its first row. Airports without a temperature seem to get sorted in among the real readings. The screen should rank only the airports that have a temperature, so that the top bar is the coldest one.

Before sorting, the fill loop counts the filled slots in i. The bubble sort, though, runs both loops from 0 to nodeListairport.Count - 1. The unfilled slots of Airportinfos hold Nothing, which converts to 0 in the comparison. So empty rows take part in the sort like airports at zero degrees and can end up on top of a cold ranking. The inner loop also compares j + 1 up to Count, and I still need to check whether Airportinfos is sized for that. Rather than special-casing Nothing inside the comparison, I keep i as nbaeroports. The outer loop runs to nbaeroports - 1 and the inner one to nbaeroports - 2, so only filled slots are compared and the unfilled ones stay at the end. Rows 1 to 4 are still the only ones swapped.

The test should render airhpfroid into its own 480×800 bitmap. It takes the minimum non-empty temperature from airfrance.xml and derives where the first row's bar ends, at x = 5 + 470/30 × t. At y 68 the pixel just before that point should be lit, and the one just after it should be the dark (30, 30, 30).